The readers that return saved IC parameters and IC absolute-maximum ratings load their XML by calling through the design window type. They should use this class's own file loader, so they stop depending on the window while still giving an empty list for unreadable files.

Today mtdGetSavedIcPara and its IcAbsMax counterpart both get their root element from DesignWindow.LoadSerializedDataFromFile. That ties plain data lookups to the window class. It probably breaks, or at least misleads, now that the loader is meant to be reached from the class these methods live in. The fix is to call LoadSerializedDataFromFile unqualified in both places. I am not copying the loading logic inline, because keeping one loader means one place decides what a bad file returns.

Both methods rely on a null root turning into an empty list. So I still need to check that the loader this class resolves to returns null on failure and does not throw. I also need to confirm it is reachable from here, for example as a static member or through a partial class. A test should pin down three cases for each method. A missing or unloadable file gives an empty list. A file without the IcParas or IcAbsMaxs section gives an empty list. A file with those sections returns its child entries.